The Java runtime lookup code has grown a little untidy. The private helper that reads the FSCL_JDK11, FSCL_JDK21 and FSCL_JRE8 overrides is spelled "Enviroment". The JDK and Java 8 lookups also each build the bundled runtime folder path through two throwaway local variables before assigning it to the Java home. I'd like the misspelling fixed and the path setup made direct, so the code reads cleanly and searches for "Environment" find the helper. How runtimes are found must not change: the bundled folders, the subfolder detection and the environment-variable overrides should behave exactly as they do now.

Both runtime lookups follow the same pattern today. GetJDKRuntime builds the folder name "jdk" plus the version number. GetJava8Runtime uses "jre8". Each stores that name in one local, combines it with AppDomain.CurrentDomain.BaseDirectory into a second local, and then copies that into javaHome. Next, each looks for a subdirectory ("jdk*" or "update*") that contains bin\javaw.exe. Finally, each lets an environment variable replace javaHome through GetJavaRuntimeFromEnviromentVariables. The two intermediate locals are used nowhere else, so they only add reading noise. The helper's name carries a typo that makes it harder to find.

I plan to assign javaHome straight from Path.Combine of the base directory and the folder name, and to rename the helper to its correct spelling. I'm choosing a plain rename over a wrapper or alias under the new name. The method is private and static, so its callers can only be inside this class, and both of them get updated at the same time. I'm also keeping the two lookup methods separate rather than merging them into one parameterised routine. They differ in folder name, subfolder pattern, variable name and VM arguments, and folding them together would be a behavioural refactor that this tidy-up doesn't call for.

The rename is compile-checked within the class, but I still need to confirm that nothing looks the method up by name, for example through reflection. The string arguments stay byte-for-byte the same: "FSCL_JDK" plus the version, and "FSCL_JRE8". That matters because users set those variables by name. The inlined path is the same expression that the locals produced, so Directory.EnumerateDirectories still gets the same javaHome. The same tidy-up probably extends to other services. In the config code, UpdateAppDataDirectories will use its own AppDataPath and LocalAppDataPath instead of reaching through ConfigService.Get. I'll keep each piece behaviour-neutral.

A test should pin down that nothing observable moved. With only the bundled folder present, the resolved javaw.exe path should sit under base\jdkN or base\jre8, or under the matching detected subfolder. With FSCL_JDK11, FSCL_JDK21 or FSCL_JRE8 set to a valid path, the override should win. The Java 8 runtime should keep getting ConfigService.Get.Java8VmArguments.